The query renumbering code in the Modbus query editor view models is hard to follow because of misleading local variable names. In the loop that moves a query to a new number, each item is called `modbusSetting` even though it is a row of `ModbusQueries` and not a `ModbusSetting`. Other handlers use similar names, such as `groupNo` for a whole edit-group message and `Added_data` and `remove_query` for the two sides of a swap. I want these locals renamed so each name says what it holds. Behaviour must stay exactly as it is.

The renumbering method walks `ModbusQueries` and picks the rows whose `GroupNo` matches and whose `QueryNo` equals `oldQueryNo`. It gives each of them the new `QueryNo` and `SubGroup`. For the "Starting address" and "Quantity" rows it updates the rule's QueryNo. For the option-bearing rows it updates only the options that still carry the old number, and for "Selective mapping" it also updates the mapping addresses. It then collects the rows into `newList`. The loop variable is `modbusSetting`, but the project also has a real `ModbusSetting` type, which appears as `ModbusSettingParameter` elsewhere. That makes a reader think this loop edits settings instead of query rows. I am renaming it to `queryRow`. Nothing else in the method changes, and each use of the variable has to be renamed so none is missed and the code still compiles.

I am doing the same cleanup in the related handlers because the confusion shows up the same way there. `groupNo` holds an `EditGroup` with `OldGroupNo` and `NewGroupNo`, so `editGroup` is a better name. `modblist` is a single `ModbusSetting`, so it becomes `setting`. In the swap method, `Added_data` and `remove_query` become `neighbourQueryRows` and `selectedQueryRows`, because the rows in the first list take the selected query's number and the rows in the second take the neighbour's number. The swap also has a redundant `new ModbusQuery()` that is overwritten at once. Adding `query` directly keeps the same reference semantics.

The function-code lists become `readFunctionCodeIds` and `writeFunctionCodeIds`. That rename is probably right: 1 to 4 are read codes and 5, 6, 15 and 16 are write codes. I am keeping to pure renames rather than restructuring the string comparisons on `Name`, so that a build-only check is enough. A renumber and swap test should pass unchanged and confirm the options, rule and mapping numbers.